Agents get the target time zone in different ways: some await it for every record, and at least one passes it straight to WithTimeZone. The zone should be read one consistent, synchronous way in every agent, so conversions stop awaiting it and the agents stay uniform.

In the rate class agent, both Effective_From and Effective_Till call `await TargetTimeZone` inside the conversion. That means each record awaits the zone twice, even though it is one fixed setting for the whole run. Other agents already differ: CustomPresetDepartmentAgent passes `TargetTimeZone` itself. Since the zone's accessor is becoming something read through `.Value`, every use site has to move to that form. Otherwise it will not compile or will behave inconsistently.

Here I replace both awaits with `TargetTimeZone.Value` and leave the participant id, the zero fallback for HourlyRate and the RateClass link as they are. The same change is needed in PracticeAreaAgent, InvoiceAgent, the contact agent and the department preset agent, and probably in further agents. Calls like `WithMeta(..., TargetTimeZone)` that take the whole holder still need a look. A test should pin down that Effective_From and Effective_Till carry the configured zone, including when Date_Till is null.